In the QuaraLio form, choosing the ASK CTS256B card fills the command list with Read, Write and Erase, but nothing appears on the message board. The other selections confirm the choice there, and the default case prompts with "Command Select...". The ASK CTS256B selection should also confirm itself on the board so the operator knows the right command set is loaded. The Open, Close and Exit buttons are also a little short for their captions and should be slightly taller.

The combo-selection handler has a case that adds Read, Write and Erase to m_cmbCommandlist and then breaks. It never calls ShowMsg, so the message board keeps whatever it showed last. The default case does call ShowMsg("Command Select... \r\n"), and the new RFIDWrapper.RFIDReader sends its messages through the form's ShowMsg too, so the board is the expected place for feedback. The fix is a ShowMsg("ASK CTS256B Command") call just before the break. I leave out a trailing CRLF to match what I believe the sibling cases do, but that still needs a check against the nearby cases so the board formatting stays the same. I only touch this case, because the command-list contents are already correct.

The three top buttons m_btnOpen, m_btnClose and m_btnExit are all 72 by 20 at y = 4. I make them 72 by 22 and keep their widths and x positions at 4, 82 and 160. I don't move them, since the extra 2 pixels only push the bottom edge down to 26. I still need to check that the first control below them starts below that point so nothing overlaps. To test, select ASK CTS256B and confirm the command list holds exactly Read, Write and Erase and the board shows the new text. Then open the form and confirm the three buttons are evenly sized and still clickable.